Place-name autocompletion can break when a background place search is cancelled or fails. An exception from that search ends the completion update, and an earlier search can hand back stale suggestions in the branch that uses places from the file. Completion should recover cleanly and show only current suggestions.

Right now the completion update awaits `_findPlaces` directly inside its try block. If that earlier task was cancelled or threw, the exception comes out of the await and the rest of the block is skipped. That rest includes the `IsCancellationRequested` check and the building of `placeNameList`, so the new list never appears. I want the previous task awaited only to let it settle. I don't care how it ended, so I'll wrap just that await in its own try/catch that swallows the exception. I'm keeping the catch narrow instead of widening the outer handler, so real failures later in the block still go where they go today.

In the `IncludePlacesInFile` branch, an in-flight search and the cached `_completionPrefix`, `_placenameList` and `_placenameFindList` can outlive the switch. I'll cancel through `_findPlacesTaskCancelSource` with a null-conditional, since it may never have been created. I'll also null the three caches before calling `UpdatePlaceCompletionList`. A test should cancel or fault a search mid-flight, check that the next update still lists places, and check that switching branches leaves no stale entries.